The world map hours setting reads awkwardly: the open/close bounds are named as if they were a "from/until" range. I want the fields to read naturally as the hour the map opens and the hour it closes, with the world map tests updated to match.

Right now `WorldMapHours` exposes `OpenFrom` and `OpenUntil`. The tests lean on them in two places. `Dispose` sets them back to 0 and 24 so the next test starts with the map open all day. The closed-map test sets both to 0 while Hana is on the map, so sending the army gets refused. I am renaming these to `Opens` and `Closes`, which says plainly that they are the opening and closing hours. The other option the names suggest is to keep the old pair and add the new names as aliases. I don't want that: it leaves two ways to set the same value.

The rename touches every caller, so I still need to check the `WorldMapHours` class itself and any game code that checks the hours. Only the names change here, not how the bounds are compared. The tests keep the same job. Dispose puts the full day back at 0 and 24. Setting both to 0 still has to close the map and show "The world map is closed now. Back to your town."